The second tab of the main window shows the usage manual ("使用说明"), but it is still named `tabPageRX`, as if it held a receive function. The name misleads anyone reading the form code or the UI tests and should describe what the tab actually holds.

In the designer code, the TabPage that holds `webBrowserManual` and carries the text "使用说明" is called `tabPageRX`. Its Name property is "tabPageRX" too. The name probably dates from a planned receive tab that never came about. The form test looks the page up with `FormDriver.get<TabPage>("tabPageRX")`, so the string key and the field name are tied together.

I'll rename the field, its Name property, and every designer reference to `tabPageManual`: the construction, SuspendLayout/ResumeLayout, `tabControlMain.Controls.Add`, and the property block. Location, Size, TabIndex 1, Padding and Text stay the same, so nothing visible changes. I could change only the field and leave Name alone, but the test's lookup probably matches by Name, and keeping the two the same avoids confusion. The test then has to ask for "tabPageManual" and still expect the titles "自动发送" and "使用说明" in that order. Any other code-behind that refers to `tabPageRX` still needs a look so the build doesn't break.